The bonus coins on the flappy game's obstacles are named "Coin_" plus the obstacle index, a generic name that probably clashes with other objects in the scene. Name-based lookups in the automated play tests could then reach the wrong object. Each obstacle's coin should have a name that is unique and says what it is.

The scene setup builds each FlappyObstacle with a top and a bottom wall and a coin sprite as children. The coin is tagged MINIGAME_BONUS and gets a trigger SphereCollider. Only its GameObject name is "Coin_" + i, and that name probably matches or is easily confused with other coins the scene creates. The play tests find and tap objects by name through Player.Find and Player.Tap, so a duplicate name is risky. The camera set-up is being renamed from "Main Camera" to "MainCamera" for the same kind of reason.

The tag and collider already separate bonus objects for gameplay, so I only need to change the name string, to "ObstacleCoin_" + i. Nothing else about the coin changes. I still need to check for any code or test that looks up "Coin_" by name and update it. A test should find "ObstacleCoin_0" under the obstacle and confirm the name is unique in the scene.